Several race tests are unreliable or check too little. Traffic kinds are drawn at random, yet some tests look for a car by one fixed name, so they fail whenever no car of that kind is on the road. Other tests only check an internal flag instead of what the player sees. The magnet test never shows that coins move, the gift test never checks the item buttons, and the no-collision achievement is only checked once at the end. The magic road has no test at all. The suite should be stable and should pin down visible behaviour.
</reasoning_effort>

Several tests in RaceTests pick their target car by a literal name, "smallCar(Clone)", when touching it with the bike, a missile or the boss skill. The traffic kind is drawn at random, so that object is not always there, and these tests only pass when the draw happens to include it. One later test already works around this by taking the last active object tagged "Car". I want one small helper that returns the name of any active car, and every car-touching test should use it. I'll use First rather than Last. Any active car is fine, because the tests check destroyed cars, bounty, gas and the achievement, not the kind of car.

The magnet test ends by asserting ComponentFactory.goldManager.isLodestone. That only proves a flag was set. It does not prove that a coin is pulled. I'll wait a few seconds after clicking Item2_Button and then look for an active "Coins(Clone)" whose x position is no longer a multiple of 2.5. I'm assuming coins are laid on lanes 2.5 apart, so any x off that grid means the coin has left its lane. I should confirm the lane spacing in the coin spawner before relying on the modulo. A float exactly on the grid compares cleanly with != 0, and a pulled coin will almost never land back on a lane.

The gift test checks the item count through GameStatus.GetItemNum only. The player sees the counts on the playitem1 to playitem4 labels, so I'll also assert that those four labels add up to one. For the aim dialog, I'll assert that the last phone activity call starts with the expected payForUnity request. That way the buy button is proven to reach the phone, and the test no longer stops at closing the dialog. The boss-skill test also gains a bounty-label check, to match the missile test.

The gas-station test touches FrontHit with a car before the stations and then asserts NoCollisionCar is true at the very end. That hides when the achievement is granted. I'll record the achievement value together with the z position and the gas label at each station. Because of the early hit, the first station should withhold it, so the expected values become "1800 92 False" followed by True for the two later stations. I'll remove the trailing NoCollisionCar assert, since the per-station record replaces it. The string touch command moves to the Touch helper, which also asserts an empty response.

The magic road has no test yet. Collecting 100 coins should fill the magic progress and start it. After a second on the road, no active car or road coin should remain, and exactly one Package_yellow should exist. A magic-road coin, GoldGroup1/Coin0, should bring gold to 101 and reset gold_process to 0. Touching MagicExit and waiting should bring back both traffic and road coins. The test only passes if GoldGroup1/Coin0 and MagicExit really are the object names, so I need to check them in the scene. I'm inferring the 100 threshold from the behaviour, and it needs checking too.

Only the tests change here. If a new assertion fails, such as the achievement state at the first station or the magnet drift, that points to game behaviour to look at separately. The tests should not be loosened to hide it.